When the operator opens the update-person wizard from the main window and picks a person on the first page, the wizard's pages and navigation menu are not refreshed for that person. The changes made afterwards are then not stored. Choosing a person on the start page should work like any other page.

Right now the handler near the credential-option logic calls SetSupportedPages and DialogView.UpdateNavigationMenu only when _person is non-null and _currentPage differs from _startPage. When the wizard starts on the select page, that is exactly where the person gets chosen. So _currentPage still equals _startPage, the refresh is skipped, and the wizard probably keeps the page set it had before any person was chosen.

The refresh should depend on whether the initial page setup has run, not on which page is current. I'll add a flag that is set right after the first SetSupportedPages in the setup path and before GoToPage. Any earlier call into the handler during construction still skips the refresh. Because _person may now be null when the refresh runs, I still need to check that SetSupportedPages copes with that. The test should open the wizard through MainViewPresenter.OnShowUpdatePersonWizardViewCommand, choose the person in the select grid, edit, store, and assert that the change was saved.